QuickProp's Limit only caps how much a weight's step may grow over its last step, so the absolute size of a step is unbounded. When a batch covers the whole epoch and sums a steep gradient, a weight can run away instead of settling. Limit should cap the size of every single update.

Right now QuickProp takes the plain gradient step -step·g when a weight has no last change. Otherwise it takes the secant ratio g/(g'−g) times the last change. That ratio is capped at limit, and limit is also the value used whenever the slope is as steep or steeper in the same direction. So Limit is really a growth factor. Nothing bounds the size of the step itself. A summed full-epoch gradient makes the first -step·g step large, and growth then compounds from there. I'll keep growth fixed at 1.75, the current default, in a private constant. Limit then becomes an absolute clamp applied to every update, including the first gradient step, which is where the blow-up starts. I'm not adding a second public knob. The documentation for both the class and the property needs rewording to match.

The test trains with BatchLength 4 and runs 1 to 20 epochs. It asserts that each epoch's change in the weight stays within ±1.75 and that the weight ends between 1.99 and 2.01.